When a critter dies during gameplay, it keeps moving as if it were alive. It chases its destination or the player instead of staying where it died and playing its death animation, such as burned or sink. Dead critters should stop in place and show their death animation until they are removed.

In NPC_EscapingCritter and NPC_RescuedCritter, the movement branch in the update runs whenever the critter is not Encumbered() and CritterEscape.GameplayActive is true. Nothing checks HasDied. After Die() sets HasDied, the rescued critter goes on refreshing its destination to the player's position every tick. The escaping critter likewise keeps heading for its destination. So its speed and locomotion animation probably override the death animation. The narrowest fix is to add !HasDied to that movement condition in both classes. I could instead stop the agent inside Die(), but the next tick would restart movement, so gating the loop is more robust.

The tests should let time pass after death. For the drowned case, I move the player away to (30, 0, 0) and run 0.5 seconds. Then I check that Speed stays at 0 and that "sink" is still playing. For the burned case, I run 0.5 seconds and check that "burned" is still playing. Whether Encumbered() already covers some death states still needs a look.